Construction stages in the building controller sometimes never happen. Each stage (moving the next scaffold into place at the 48, 36, 24 and 12 second marks, then finishing the building near the end) only triggers if a frame happens to land inside a very narrow slice of time just above each mark. If the frame rate is low or uneven, a frame can jump straight past that slice, and the stage is skipped. The building can then stay half built or never complete. Every stage should fire exactly once as the countdown passes its mark, whatever the frame rate.

Right now both building branches decrement myTimer by Time.deltaTime while it is positive. They then test whether it sits between each mark and that mark plus 0.02 seconds: 48 to 48.02, 36 to 36.02, 24 to 24.02, 12 to 12.02, and 1 to 1.02. Inside each window the code swaps scaffolds, moving the next construction object to position1 and rotation1 and sending the previous one back to constPos and constRot. The final window also instantiates the finished prefab and flips isBuilt and the building flags.

The trouble is that a 0.02-second window is narrower than many frame times. At anything much under 50 fps, one deltaTime can be larger than 0.02, so myTimer can go from just above 48.02 to just below 48 in a single step. Nothing fires, and that stage is lost for good. The final one matters most, because missing it means the building is never instantiated and the flags never change. Oddly, the window can also fire twice if two short frames both land inside it. That is harmless for the transform moves but would instantiate the finished prefab twice in the last stage.

One alternative is widening the windows. That only moves the failure to a lower frame rate and makes double firing more likely. Instead I'll record the timer's value before the decrement, as prevTimer, and fire a stage when prevTimer is above the mark and the new myTimer is at or below it. This is a crossing test. The countdown is monotonic, so each mark can be crossed on exactly one frame, whatever deltaTime is, and every stage fires once. I need to capture prevTimer in both branches, the first one and the buildThere one, because each does its own decrement. The comment above the first block describes the old window behaviour, so it should be rewritten to describe the crossing rule.

Edge cases are worth thinking through. A single very long frame, say after a hitch, could cross several marks at once. All of those checks then pass in the same frame, in order 48, 36, 24, 12, 1, so the scaffold sequence still ends in the right state. Once myTimer reaches zero or below it stops changing, so prevTimer equals myTimer and no check can pass again. That prevents repeat instantiation. If myTimer is reset to a starting value above 48 elsewhere, the sequence will run again normally. If it starts at exactly 48 or below, the stages for marks already passed will not fire. That was also true with the windows, so behaviour there is unchanged. Where the timer is initialised still needs a look.

One difference from before is timing. A stage now fires on the first frame at or under the mark, not while still just above it. That is at most one frame later, and nothing else appears to depend on the exact moment.

A test should drive the update with large fixed steps, for example 0.5 or 5 seconds, and assert that each construction object is moved exactly once. It should also check that the finished building is instantiated exactly once and that isBuilt ends true. A second case should step with tiny deltas around each mark to confirm there is no double firing. A third should use one huge delta that crosses every mark at once.